The support form enforces its limits with bare numbers. The subject field is capped at 150 characters, the message at 4000, attachments at 3, and each attachment at 5242880 bytes (5 MB). The same limits probably have to hold wherever the support request is built and checked, and nothing ties the numbers together. Someone changing one of them could easily miss another place, and the form would then disagree with the rest of the support path. I want each limit defined once, with the form reading it from there. What the user sees should not change.

The support form writes its limits inline. konu.MaxLength is 150 and mesaj.MaxLength is 4000. The attachment count of 3 is checked in three places: when enabling the capture buttons (bPencere, bEkran, bDosya), in YerVar, and in the file-adding loop. The per-file size check compares fi.Length against 5242880L. The Destek helper already builds attachments through DosyaEki and formats sizes through BoyMetni, so it is the natural owner of these numbers. I'll add KonuEnCok, MetinEnCok, EkEnCok and EkEnCokBayt there and point the form at them, rather than keep private constants in the form that nothing else would share. The same cleanup is happening elsewhere in the project: the item-name length of 60 used by EssizAd and Sirali is moving to CekIstegi.OgeAdEnCok, and the Destek constants follow that pattern.

I'm deliberately keeping each comparison the same. The enable check and YerVar still use `<`, the loop still uses `>=` for the count and `>` for the byte size. The constant values must equal today's literals so behaviour doesn't move. One known loose end remains. The user-facing strings "En çok 3 görüntü eklenebilir.", "en çok 5 MB" and the "/3" in ekBaslik still spell the numbers out. For now they match the constants, but if the constants change they will drift. I'll leave the wording alone in this pass and note it for later.

Other code that validates the same fields, probably the code that sends the request, still needs a look so it also reads these constants. A test should pin the values: subject and message MaxLength equal to Destek.KonuEnCok and Destek.MetinEnCok. The add buttons should turn off at exactly Destek.EkEnCok attachments. A file of exactly Destek.EkEnCokBayt bytes should be accepted, and one byte more should be rejected.